The YiBao fragment and plug source files carry many using directives for namespaces they never reference. These unused imports add clutter, obscure each file's real dependencies, and tie the files to assemblies they do not need. Each file should keep only the imports it actually uses, with behavior unchanged.

This fragment file in RenneZa.His.YiBao.Fragments imports namespaces that nothing in it seems to use. Those include RenneZa.Common.Controller, RenneZa.Common.Model.Biz, the Yibao controls and comps namespaces, the YiBao.Full.Invoker and Yibao.Full.Wrapper namespaces, and the His business model and mapper namespaces. The same accumulation shows up across sibling fragments and the GuiZhou plug classes. Unused usings make it hard to see what a file really depends on, and they can keep project references alive that are no longer needed. I'll drop the ones nothing references and keep those still in use, such as RenneZa.Api.V2, RenneZa.Common.Fragments, RenneZa.Controls and RenneZa.Emr.Models.

The main risk is an extension method or a type resolved through one of the removed namespaces, which only the compiler will catch. So the check is that the solution still builds cleanly with no new errors and that runtime behavior is unchanged. There is no new logic to test. I'll apply the same pruning to the other YiBao and GuiZhou files in this pass. I won't touch project references here. Whether any assembly can now be dropped still needs a separate look.